The profile-capture class is missing pieces that callers of the old COM-style logon object expect. First, a table type is absent: only the batch-class table can be named, not the application table. Second, a caller that knows a module only by its process number cannot pick which module the logon checks. Third, there is no way to record logon attempts, successful or refused, in the statistics' administration audit, on databases that track users. Fourth, the log-off call under the name those callers use does not exist. Callers ported from the old interface need all four to work unchanged.

Today the enum that names the tables a profile grants rights on has only ttBatchClass = 1. The module whose use the logon checks is held in ModuleUniqueID, which defaults to the entry assembly's lower-cased file name and can only be set as a string. There is a Logoff method but nothing called Logout, and nothing writes an audit record when a logon happens. I add App = 3 to the enum. I leave 2 unused and don't invent a name for it.

For the process number I add a write-only ProcessID property. It looks up the UniqueID in the Process table through m_oDatabase.QueryParameters and stores the result in ModuleUniqueID. Making it a property keeps the object-model shape callers already use. If no row matches, ModuleUniqueID keeps its previous value rather than being blanked. The lookup needs m_oDatabase to be open, so setting ProcessID before InitProfileCapture probably fails. I need to check that ordering against the callers.

For auditing I add AuditLogon. It opens a BatchCatDBClient, returns early when IsUserTrackingEnabled is false, and otherwise inserts an ActionAuditRecord with ActionKey 2 and Param1 set to "1" or "0". ModuleName is the unique ID without its extension. An empty user ID falls back to sm_strLoggedOnUser, which covers the case where the user was already logged on. The password parameter is accepted to match the old signature but is not recorded. Logout simply calls Logoff, so both names share one behaviour.

Tests should pin down three things. A ProcessID with no matching row must leave ModuleUniqueID unchanged. AuditLogon must write nothing when tracking is off, and must write Param1 "1" or "0" with the fallback user when tracking is on.